The profile flow has no end-to-end test. Nothing checks that a name typed into the profile screen is saved as the user's name. Nothing checks that a photo picked from the gallery becomes the avatar and is copied into app data. This matters because the avatar must still be there after the original file is gone.

The job tests already drive the app through scripted steps via Run. Examples are tapping Settings and changing the language. No test covers the profile screen. I want one test that goes from Collection to BtnProfile, edits the name, then picks a photo. The steps "tap Edit name titl" and "tap Upload from galler" look like partial text matches; that is unclear, but I keep them as they are. The typed text "anna maria" should come back as "Anna Maria" on App.Instance.User.Name. So the test also pins down that the name is title-cased.

For the avatar I write a small temp file with PNG header bytes and feed it through the "pick" step. The app saves asynchronously, so I use _host.WaitFor with a 5000 ms timeout. Then I assert three things: Avatar is set, its path starts with FileSystem.AppDataDirectory, and its bytes equal the source file's bytes. This proves the picture is copied, not just referenced. A GUID in the file name avoids collisions, and I delete the temp file at the end.